The slot reward code in Canvas_ChouJiang is hard to read. A local toggle named only `flag` hides what it controls. The coin check mixes a `(short)` cast comparison with a plain enum comparison. The logic should stay the same, but the intent should be readable at a glance.

In the slot draw, a local bool is set to true and gates the branch that builds "slot_reward" plus the current double type and looks up a RewardInfo through RewardManager. The name `flag` says nothing, so I'll name it after what it decides: whether the reward table result is used. The value stays true, so behaviour is unchanged. I'm not turning it into a config option; that would be a feature, not a cleanup.

The item-count check casts the GetItemType result and ItemType.Coin to short before comparing, then compares the MagicCoin side directly. Both sides use the same enum, so the casts add nothing and make the two halves look different. Probably the enum's underlying values fit in short anyway. Dropping the casts keeps the Coin and MagicCoin cases taking the 10 to 30 random count. A test should confirm that the coin and magic-coin item types still get a count in that range, and that the reward-table path still runs. Similar renames elsewhere, like `questAwardId` to `awardId` in CreateGold, go along with this.